The compare engine's project loading and the CompareEngineManager refer to the composition host by the partial name Composition.ICompositionHost. That partial name only works while nothing closer in the enclosing namespace chain is also called Composition. As the comparison code grows, the name can bind to the wrong namespace, and the compare engine then fails to compile. Every use of the composition host here should point clearly at the NationalInstruments composition host type, so the build no longer depends on which namespaces happen to exist. Behaviour should stay the same.

This file sits in NationalInstruments.Restricted.Comparison.CompareEngine and writes Composition.ICompositionHost in five places. Four are the static helpers used to open a project for comparison: CreateStorageManager, OpenProjectForCompareAsync, LoadProjectAsync and DisableUpdatingInstalledPackagesOnProjectLoad. The fifth is the imported Host property on CompareEngineManager. C# resolves the leading Composition segment by walking outward through the enclosing namespaces. It has been reaching NationalInstruments.Composition only because no nearer namespace of that name existed. More comparison code is being added, and some of it probably introduces or exposes a Composition namespace somewhere under NationalInstruments.Restricted.Comparison. That would capture the partial name and break these signatures. The new code elsewhere imports NationalInstruments.Composition with a using directive and writes the plain ICompositionHost.

I could add a using directive for NationalInstruments.Composition here too. But this file also mixes System.ComponentModel.Composition attributes, and Host is already tagged with the fully qualified System.ComponentModel.Composition.Import. Pulling another composition namespace into scope is more likely to create new name clashes than to remove them. Writing NationalInstruments.Composition.ICompositionHost at each use is the smallest change and is plain to read. A global:: prefix would be stronger still. I don't think it is needed unless something also shadows the NationalInstruments root, so I'll leave it out.

The public LoadProjectAsync signature and the Host property keep the same type. Callers and MEF composition should see no difference, and the Import on Host should still be satisfied. I should still search the rest of the comparison assemblies for other partially qualified Composition. references that would break the same way, and qualify them too. There is no runtime logic to test. The check is that the compare engine builds alongside the new namespaces, and that an existing compare test still composes CompareEngineManager with a non-null Host and loads a project through LoadProjectAsync.